The UI tests each carry their own copy of the helper that answers message boxes with the default button. The copies differ: one counts the boxes it answers, the other does not. The anti-vibration test borrows the curve tests' private copy through reflection. The grid-line cache reset also lives only in the curve tests. Tests should share one helper and start from a clean grid-line cache, whichever class runs them.

Right now CurveTests holds a private shared Answering that starts a 200 ms timer. On each tick the timer clicks the AcceptButton of the first modal open form and returns how many it pressed. QaTests has its own Sub version that counts nothing. AntiVibTests reaches into CurveTests with GetMethod and NonPublic|Static binding flags and calls Invoke, which still compiles but breaks only at run time if the method is renamed or changes signature. CurveTests also implements IDisposable only to set GRID_LINE_정압 to Nothing before and after each test. Any other test class that opens a grid-line screen probably sees whatever an earlier test cached, which may come from another database.

I'll move the counting version into TestDb as a Friend function so every class calls it directly. Its Integer return can simply be ignored where the count is not needed. I'll reset GRID_LINE_정압 in TestDb's setup, right after the connections open, because every test goes through that point. Then the IDisposable constructor and Dispose in CurveTests can go, along with the QaTests copy, and AntiVibTests becomes a plain call. Other grid-line arrays, if any exist, still need a look. The existing curve, QA and anti-vibration tests should keep passing, and the reset belongs at setup so it doesn't depend on teardown order.